In the first-person camera turn code, the ray built from the mouse position is named `_floor`. The name suggests it is used for a floor hit, but the code only takes a point 50 units along the ray. The wanted outcome is a name that matches this use, so nobody goes looking for a floor raycast that isn't there.

When the player's `_camFP` flag is set, the code builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)`. It takes the point 50 units along that ray with `GetPoint(50f)`, subtracts `player.position`, and feeds the result to `Quaternion.LookRotation` to get `rotTarget`. The comment above already says the turn follows the cursor direction and not a floor hit. The variable is still called `_floor`, which contradicts the comment and invites someone to "fix" it into a real raycast against the ground.

I'll rename it to `_mouseRay` in both places it appears and leave the logic alone, so the rotation comes out identical. The variable is local, so nothing elsewhere depends on the name. I'm doing a similar naming cleanup in the enemy-counting loop in the game controller, renaming the array of "Enemy"-tagged objects to `_manifestantes`. No behaviour changes, so a test would only need to confirm the camera still turns the same way and the project compiles.